The migration list ignores what the user asks for. Typing in the search box changes the sort column, picking a sort column filters the results, and page size and page number are swapped, so paging jumps around. This happens both in the data-table grid and in the search-parameter endpoint. Each input should drive its own query setting so that filtering, sorting and paging all behave as expected.

Both mapping methods in MigrationQueryMapper build a MigrationListQuery, and both wire the inputs to the wrong setters. In the data-table path, SetSortField gets mDTParams.Search and SetSearchText gets mDTParams.SortingColumn. The computed page goes into SetPageSize, and DisplayLength goes into SetPageNumber. The searchParams path has the same pairwise swaps: SearchText goes to the sort field, SortColumn to the search text, and PageNumber and PageSize are crossed. Sort direction and statuses are already passed correctly. The fix is to give each setter its matching input in both methods. I am not adding any reshuffling further down, because the setters' names already say what they expect.

In the data-table method, page is computed a little earlier from the incoming parameters, and I should check that it is a page number and not an offset. That matters once it feeds SetPageNumber instead of SetPageSize. Callers or tests may have been written to compensate for the swap, so they probably need a look. A test should map distinct values for search, sort column, page size and page number through each method and assert that every value lands in its own field on the resulting query. It should use values that cannot be mistaken for one another, so any remaining cross-wiring fails the test.